Three things in the network layer go wrong today. A request to a server that never answers hangs: the timeout only sets an error while the wait goes on until the request finishes, and nothing queued behind it is sent. A server that keeps rejecting a renewed session (error 350) causes renewal and retry without end. After a sign-up, renewing the session re-sends the registration, which the server refuses. Wanted: a timed-out call ends with TIMED_OUT and later calls still go out; renewal gives up after a few attempts; a signed-up player's expired session renews like a normal login. The guest login path should also match the other endpoints.

Right now WaitOnRequest adds up elapsed time and sets TIMED_OUT with "Request timed out" once it passes `timeout`. The loop keeps running anyway until the request completes, and its own comment says a network error found later replaces TIMED_OUT with NETWORK. Against a host that accepts the connection and never replies, the callback may never run. The busy flag would then stay set and every later request would stay in the queue. Breaking out of the loop as soon as the timeout is crossed ends the wait with TIMED_OUT. The code after the loop still needs a look so that it does not read the unfinished request and overwrite that error.

The renewal limit fails because the counter is a local in SendToApi. A 350 reply sends `loginParams` again, and on success the original request is retried by calling SendToApi again. That new call starts its own `reauthentications` at zero, so the `< 3` check never trips when the server keeps refusing. One option is to pass the count through as an extra parameter, but that spreads through every caller. The retry already reuses the same NetworkResponse object, so I can keep the count on the response as an internal field. It then accumulates across retries of one logical call and resets for each new call.

Sign-up renewal is broken because RegisterUser's response counts as an AuthenticateUserResponse. The generic success path therefore stores `loginParams` with the RegisterUser path and the registration parameters. Renewing later re-registers an existing user, which the server rejects. I'd rather not special-case the generic store by path. Instead, in RegisterUser's own callback, on ALL_FINE, I replace `loginParams` with an AuthenticateUser request built from the same user name and password. The generic code stores its entry before the callback runs, so the override wins. The comment in that store should now say RegisterUser replaces the login it stores.

AuthenticateGuest is the only call passing its path with a leading slash. It is probably joined to a base URL that already ends in one, so I'll drop the slash to match the others.

Tests should cover four things. Signing up, expiring the session, and fetching user data must give ALL_FINE. With the server expiring the session on every request, the call must end with RESULT and code 350 and not loop. A guest renewal must still change the token. Pointing the base URL at a local TCP listener that never answers, with a short timeout, must give a TIMED_OUT reply within a bounded time. A following request must then still go out and not sit in the queue.